When the game resumes after a pause, every audio source in the scene starts playing. This includes sounds that were stopped or had already finished before the pause, and background music, which never paused, gets restarted. Resuming should restart only the sounds that were actually playing when the pause began, so the game sounds the way it did before the pause.

Right now PauseAllSounds finds every AudioSource with FindObjectsOfType and pauses each one that doesn't have a BackgroundMusicPlayer component. ResumeAllSounds then finds every AudioSource again and calls Play on all of them with no filter. That means idle or finished sources start playing, and the background music source, which the pause skipped on purpose, gets Play called on it even though it was still playing. The cause is that resume keeps no memory of what pause actually did.

I'll keep a static list of sources. PauseAllSounds clears it, pauses only the non-music sources that are currently playing (isPlaying), and adds those to the list. ResumeAllSounds goes through that list, skips entries that are null because the object was destroyed during the pause, calls Play, and clears the list. Clearing at the start of pause means a second pause without a resume drops the old list. Sources already paused at that point aren't playing, so they won't be picked up again. Calling resume twice does nothing the second time. A test should check that a stopped source stays silent after resume and that a playing one continues.